The scripted player can bring in another attendee for room 1, but that attendee does very little. It pings once when told to, always from the same area, with no roles. It never pings again by itself, never answers a search or a role change aimed at it, and cannot chat, send a card, take part in voice chat, enter a lottery draw or leave. It also hears nothing on the shared channel. To exercise the social features from the console, as with `attendee Name say …`, `pm`, `voice`, `card`, `lottery` or `leave`, the attendee has to behave like a real second player's game.

Today the attendee subscribes its chat client to room 1's nearby-rooms and room channels. It has one `Ping` that publishes a `UserPingData`. That ping carries an empty `PlayerRoleData` and a `RoomAreaData` whose `AreaIndex` is always 1. `Send` and `Publish` stamp `SenderUserId` and exchange at once. Nothing runs between commands, so the game I am testing sees a user who pinged once and then went silent. Any search, role command or voice proposal sent to that user just sits in `Chat.Received`. The shared channel is not subscribed, so data published there never arrives.

The core need is that the attendee keeps up on its own, the way the game on a second machine would. I want a `KeepUp` that the player's frame loop calls for every attendee it holds. The command side already keeps attendees by name, but where the loop calls this still needs a look. `KeepUp` services the client and pings again once `Time.time` passes `_nextPing`. Each ping sets `_nextPing` one `SharedModel.EventSettings.UserPingDataInterval` ahead, so it follows the event's configured interval rather than a number of my own. To react to requests I walk `Chat.Received` from an `_answered` index. That handles each message exactly once without clearing the list, which `Last<T>` and `AnswerVoice` still need to read. I could have hooked a callback into the chat client, but reading the received list keeps everything inside this class and in step with the frame.

For searches I mirror how CommunicationSystem matches. A positive `SearchRoleId` tests that bit of the role mask. Otherwise the trimmed text must be a case-insensitive prefix of the first or last name, which is the first two space-separated parts of the badge name. I skip searches the attendee sent itself. A `PlayerRoleCommandData` counts only when its `UserId` is this attendee. The attendee then stores the mask, sends back a `PlayerRoleResponseData` and pings right away, so others see the new role without waiting for the next interval. The mask also goes into every ping and search response, so the roles stay consistent.

The remaining actions are thin wrappers. `Say` publishes a `TextVisibleData` on the Global permanent channel, with the name built by `ChannelsUtil.GetPermanentChannelName` from a `MetaVisibleChannel` named "Global". I am assuming the chat config names it that way. `Message`, `Voice` and `Card` (design 0 with the given fields) go through `Send`. `Exit` publishes `ExitGameData`. `AnswerVoice` finds the last `Propose` or `Invite` from someone else and maps accept or decline onto the matching accepted or rejected kind. `EnterLottery` answers the sender of the last `RequestCandidatesData` with its name, which needs a `Last<T>` on `OtherChatUser` if none exists yet. Private data that carries a badge gets one filled in `Send`, so receivers can show who it is. `AreaIndex` becomes a public field so a script can place the avatar elsewhere in the room.

Some edge cases need care. `AnswerVoice` and `EnterLottery` rely on something having arrived first. `Last` throws if nothing did, which I accept for a scripted tool, though the console should probably report it clearly. The constructor also subscribes the shared channel, so the attendee receives what is published there alongside room 1's data.

Tests should check the following. A name search answers only on a prefix of the first or last name, ignoring case. A role search answers only when the bit is set. A role command for another user is ignored. A role command for this attendee yields a response and a ping with the new mask. Pings repeat after the interval. `AnswerVoice` maps all four combinations correctly. Each received message gets at most one answer.